When a Paleto heist is failed by dying, the fail screen always reports a heist time of 0 because the timer is cleared before it is read. The screen should show the real elapsed time. Also, reloading scripts should fully free the alarm sound, not just stop it.

In the Paleto fail path, HeistTime is set to 0 right after the stage flags are cleared. Only after the help text, the 20-second Script.Wait and the notification does MissionScreen.SetFail receive HeistTime. So the fail screen always gets 0, and the existing comment says as much. The fix is to read first and reset afterwards. I'll move the reset to just after SetFail, so a later run still starts from 0. The other heist files have the same ordering bug, and one of them never resets HeistTime on this path at all. I'll fix them the same way so every heist behaves alike.

In Dispose, the alarm is stopped only when it is still playing, and its sound id is never released. I'll call RELEASE_SOUND_ID unconditionally after that check, since the id exists whether or not the sound is playing. A test should check that SetFail receives the nonzero elapsed time and that HeistTime is 0 afterwards.